When a new site is created, the decision to turn on shared navigation depends on an extension-method check of whether the site collection URL supports special characters in its path. That check should come from the project's shared URL utility, so every command that needs it gives the same answer.

Right now CreateNewSite calls _siteCollectionUrl.SupportsSpecialCharactersInPath() as an extension method, and combines it with the parent web's AddAndCustomizePages permission before setting web.Navigation.UseShared and calling web.Update(). I want that decision to go through the static DMFUrlUtility.SupportsSpecialCharactersInPath, passing _siteCollectionUrl in explicitly. This probably means the extension-method form is being retired or moved, so the shared utility becomes the single place for the rule. The permission half of the condition and the shared-navigation body stay as they are.

I am also making the class partial. That lets other parts of CreateNewSite live in a separate file. No other file changes. I still need to check that DMFUrlUtility is reachable from this namespace and that nothing else calls the old extension. A test should confirm that UseShared is set only when both the URL check and the permission check pass.